When the bulkhead list is trimmed after the last row that has a frame number, each branch finds that bulkhead and then searches the list again with the same condition to decide where to cut. The cut point should come from the bulkhead already found, so the kept rows always end at that exact row. This keeps the three branches consistent and easier to maintain.

In each branch the code calls LastOrDefault on _bhdCollection to get the last bulkhead whose FrameNumber is not null, checks that it is not null, and then calls Take with a count from FindLastIndex using the same predicate again, plus one. The two lookups should agree, but the rule is written twice per branch and the bulkhead found by the first lookup is only used for the null check. If someone later changes one predicate and not the other, the cut could drift away from the row the branch reasoned about. In the first branch the variable _lastFrameNumberSetToBulkhead is probably declared a few lines above, the same way as in the other two; I still need to check that.

I will have Take use LastIndexOf(_lastFrameNumberSetToBulkhead) + 1 on the ToList copy, so the cut point comes directly from that bulkhead. A caveat needs a look: LastIndexOf uses Equals. If Bulkhead overrides Equals in a way that ignores FrameNumber, a later row with no frame number could match and too many rows would be kept. With reference equality the result is the same as before. The null guard stays, so LastIndexOf never gets null. Tests should cover trailing rows with no frame number being dropped, a list where every row has a frame number staying whole, and, per the trailing comment, a list with no frame numbers returning the whole collection.